The comments that describe each test in the contests test class start in lower case. Examples are "the world boss's help button…" and "with the day's fights used up…". The file's summary comments and the other test files' headers already open as full sentences with a capital letter, so these test descriptions read like fragments cut from elsewhere. Every comment above a test, and the one above the shared outing helper, should start with a capital letter and read as a complete sentence. No test's behaviour or wording should change beyond that first letter.

In this test class, each [Fact] has a plain line comment above it that says in prose what the test drives through the game. These cover the world boss, the arena ladder, the treasure bay and its chests, the cup's enrolment, bets and matches, the monster book, decompose and sweep, and the maid outings. All of these comments begin with a lower-case word: "the", "with", "a", "at", "before", "in", "where". The /// summary comments on helpers such as Tip(), Team() and Player() already start with a capital ("The text of the last system tip…", "A team of the cup…"). The two styles sit side by side and disagree.

The cause is simply habit. The comments were written as continuations of a thought rather than as sentences. The neighbouring test files (the town taps, the shop panel tests, the start jobs tests) have the same lower-case openings on their test comments, so the fix should be made the same way across them. The convention I'm settling on is that a comment describing a test or a helper is a full sentence. Inline notes inside a long table, like the rows in the Panels list ("the town's own: the auto-walk mark…"), are labels and stay lower case.

I could rewrite the comments more thoroughly, or turn them into /// summary comments to match the helpers. I don't want to do either. Turning them into XML docs on [Fact] methods adds nothing a reader uses, and rewording risks losing the precise details these comments carry, such as the SR push format "D@id|cid|x|y|z|fightid|status", base.sql's chestTime of 3 s, and the fetterType NORMAL note. So the edit is just the first letter of each test comment. The rest of each sentence, including its internal punctuation and references, stays exactly as it is.

There are a few edge cases. Some comments run over two to four or more lines, and only the first line's first letter changes. The continuation lines keep their lower case because they are mid-sentence. The comment above the private Outing() helper is not a test, but it describes the helper in the same voice, so it gets the capital too. In the monster book comment the following sentences already start with "A card group…" and "The book's property button…". That is consistent, and only the opening "a player past…" needs the fix. I should not touch string literals, names in the comments such as Chest.LockBox, or the identifiers they mention.

Across the other files the same treatment applies to the test comments. While I'm in the shop tests header, its first line should be made accurate about what lives in TapsShops, since it now lists gold pointing too. The Panels comments that point to a view "below" or "above" gain the name of that view (NoticeAct, "VIP"), or a clearer place for TipDialog, so a reader can search for it. The start tests' header gets a subject so it opens as a sentence. None of these change code.

Nothing here alters behaviour, so no new test is needed. What matters is that the suite still builds and every existing fact passes unchanged. If a check is wanted later, a simple scan asserting that a line comment directly above [Fact] starts with a capital letter would pin the convention down. That is optional, and I would keep it out of this change.